On the store finder, the map goes out of step with the list after a search or a reload. The markers from the earlier list stay on the map. A store that is in both lists gets a second marker on top of its first. A search that matches nothing empties the list but leaves every old pin in place. The map's bounds also keep growing, so the view covers stores that are no longer listed. The map should show only the stores listed now, one marker each, and nothing when the list is empty. Separately, the offline, server-unreachable and failure messages with their Retry action should show reliably, which they may not when an error is reported away from the UI thread.

Today `plotMarkerOnMap` walks `availableStoresResult` and calls `googleMap.AddMarker` for each store. It never removes anything first. `builderMap` is created once per view and never reset; the existing comment says as much, so every non-zero coordinate ever included stays in the bounds across reloads and searches. In the search filter, the no-match branch clears the adapter and `availableStoresResult` and then returns, but the map is left alone. So the map drifts from the list in three ways: it keeps markers the list no longer has, it stacks duplicates for stores that reappear, and its bounds are a union of everything ever shown.

The simplest fix is to make `plotMarkerOnMap` rebuild from scratch. At the top it should call `googleMap?.Clear()` and replace `builderMap` with a fresh `LatLngBounds.Builder`, so the markers and the bounds are derived only from the list being plotted. I prefer this to clearing the map only in the search handler, because reloads go through `plotMarkerOnMap` too and would still accumulate markers. I also considered keeping a collection of `Marker` objects and removing them one by one. That adds state to keep in sync for no gain, since nothing else on this map appears to need preserving. It still needs a quick check that no other overlay is added to `googleMap` elsewhere that `Clear()` would wipe.

The no-match branch returns without plotting, so it needs its own `googleMap?.Clear()` alongside the adapter and result clears. I'll update the comment there to say the map is left empty as well. `textSearchMessage` is still not set on that path, and I'm not changing that. I use the null-conditional because the map may not be ready yet when a search runs. I'll also rewrite the comment by `builderMap.Include` so it no longer claims the builder is never reset.

Edge cases: stores whose latitude or longitude is "0" still get a marker but are not included in the bounds, and that stays as it is. If every listed store is at "0", or the list is empty, the fresh builder has no points. Whatever later builds bounds from `builderMap` and moves the camera probably throws on an empty builder, so I need to check that call site and whether it guards for this. Before, stale points kept the builder non-empty, so the problem was hidden.

Separately, the catch blocks for the store request show a `Snackbar` with a Retry action, and so does the offline branch of `CheckNetworkConnection`. These run after awaits, so they can probably resume off the UI thread. I'll wrap each `Snackbar.Make(...).Show()` in `this.Activity.RunOnUiThread`. The message text, duration and `RetrySearch` callback stay the same. `Activity` could in principle be null if the fragment is detached by the time an error arrives. The existing code already reads `this.Activity` for the string resources, so I'm not adding a new risk there, but it's worth remembering.

The UI test should open the map view, type "Manchester" into `searchEditTextView`, and assert that the map lists exactly one marker, index zero, for "Store: Manchester - Market Street" at its coordinates. The assertion should end at the newline, so a second or duplicate marker would fail it. Then it should tap `search_clear_button` and carry on with the existing list checks, so the cleared search path still works. A further check worth having is that a search matching nothing leaves no markers on the map.